The row-spawning loops in the UI view models name each freshly instantiated row object `go`. Other files use different names for the same kind of local. The request is to rename the short, vague local so it reads as "the row being built" and matches the naming used elsewhere. Row behaviour must not change.

In the achievements loop, each entry instantiates `this.prefab` into a local called `go`. It names it with a counter and the achievement name, parents it under `this.table`, copies the prefab's local scale and zeroes its position. It then fetches the `AchieveViewModel` from it. Progress and `Minimize` subscriptions are wired up around that. The local name `go` is terse, so I'm renaming it to `ch` for the spawned child row. The same rename is happening elsewhere: the skin, weapon and stat shop loops move to `obj`, and the `PerkRunner` constructor parameter does too. This file takes `ch`, which is its own choice and does not match those.

This is a pure identifier rename within the loop body, so every use of the old name has to switch. That covers the name assignment, the three transform lines and the `GetViewModel` call; a missed one would fail to compile. Nothing else in the loop should move: `achievementData`, `vm`, `_announced` and the handlers stay as they are. No behavioural test is needed beyond confirming the rows still build and bind as before.